For a table without a primary key, the generated Delete class text still carries the DataObjectMethod Delete attribute, yet no Delete function follows it, only a comment. The attribute then attaches to nothing, or to whatever comes next. It should appear only when a Delete function is actually generated.

When generating the Delete section, ClassObject appends the `<System.ComponentModel.DataObjectMethod(ComponentModel.DataObjectMethodType.Delete)> _` line unconditionally. Only after that does it check `strPKeys <> Nothing`. That check is false for both Nothing and "", so a table with no primary keys takes the comment path. The result is a dangling attribute with a line continuation, followed by the "No Primary key on table" comment. The emitted VB is at best misleading and probably won't compile once the attribute binds to the wrong member.

The fix is to move the attribute append inside the `If strPKeys <> Nothing` branch, directly before the `Public Overloads Function` line, so the attribute and the function it decorates are always emitted together. Tables with primary keys should come out the same as before, because the attribute still sits just before the function. For the test, I'll extend the Notes case in ScriptRuleTests. It should still find the no-primary-key comment in the Delete class text, and it should assert that "DataObjectMethodType.Delete" does not appear.